The shop's "upload logo" action reports "Subido correctamente", but the chosen image never reaches the shop server over either FTP or SFTP. The selected local file should actually be uploaded to the shop's image path, replacing what is there, so the logo really changes.

The handler reads the SFTP setting. With it on, it builds an SFTP client on port 22 and calls downloadFiles(rutaImagen, Trim(TextBox92.Text), True). Otherwise it calls myFtp.DownloadFile with the same two paths. Both branches move the file the wrong way, from the server to the local path, and the success message shows anyway. The fix is to call the upload routines with the same remote-then-local order: mySFtp.uploadFiles(rutaImagen, local) and myFtp.UploadFile(rutaImagen, local, True). The True there presumably means overwrite, as at the other UploadFile call sites. uploadFiles hands plain FTP to the same UploadFile, but the handler builds its SFTP client with Protocol.Sftp, so with SFTP on it still takes the SFTP route.

uploadFiles expects the remote folders to exist. It appends the local file name only when the remote path ends in "/". A test should point CarpetaFtpECommerce at a fresh shop folder with an img subfolder on the stub FTP host. It should create a small JPEG locally, put its path in TextBox92, invoke the handler through reflection, and check that the server copy matches the local bytes.